Fault handling around the high-tolerance availability check reads a fault field that probably does not carry the device's message for every SOAP version. The "not implemented" fault may go unrecognised and the failure message may be blank. Both should use the device's fault reason text.

Right now the check looks at req.ResultFault. When FaultCode is "SOAP-ENV:Client" and FaultString contains "not implemented", it treats the feature as absent and returns the Warn result unchanged. The failure branch also builds MessageKey from FaultString. I am moving the whole codebase onto ReasonText as the one accessor for fault text. That includes the login fallback to LoginMDS, certificate import, the EIP access-config reports and the HP credential check. This file has to follow. Keeping FaultString here would leave the detection and messages depending on a field that probably only one protocol path fills. I choose ReasonText over branching on ProtocolVersion at each call site. Branching would repeat the same logic everywhere.

One edge case still needs a look. The null-conditional stops at ReasonText, so a null ReasonText would make Contains throw, just as FaultString could before. I should check what ReasonText returns when a fault has no text. A test should cover two cases. First, a Client fault whose reason text contains "not implemented" gives back the untouched Warn result. Second, any other failure puts the reason text into MessageKey.